The ad settings expose the banner rotation interval as `ChangeBunnerAfterSeconds`, and "Bunner" is a misspelling of "Banner". Callers that read the interval have to type and search for the wrong word, which invites confusion. The setting should be spelled `ChangeBannerAfterSeconds` everywhere it is declared, implemented and read, and its value and behaviour should stay exactly the same.

Today this settings class stores a readonly field `changeBunnerAfterSeconds`. The constructor sets it to 60, and the public property `ChangeBunnerAfterSeconds` returns it unchanged. The property implements a member of the settings interface. The banner provider's `Update` reads it through `settings.ChangeBunnerAfterSeconds` when it checks whether `lastUpdate` plus that many seconds is still later than `DateTime.Now`. The only problem is the typo, but it sits on a public interface member, so renaming just the class property would break the build.

I'll rename the interface member, this implementation's property and backing field, and the call in `Update`, all in one step. I'm not adding a deprecated alias under the old name. That would keep the misspelling around, and these are probably all internal callers. I still need to search the project for any other `ChangeBunnerAfterSeconds` users, including other implementations of the interface, and for any serialized or reflection-based references that a compiler error would not catch. The doc comments already describe the value without the typo, so they stay as they are. A test should pin down that the property still returns 60 and that `Update` keeps returning false until that interval has passed.